UserItemServiceSocket no longer builds against the reorganised packet types and interfaces. Its import of MobileDataPackage does not resolve, and its Handle signature no longer matches IPacketHandler. It should compile and keep routing every packet to HandleRequestResult exactly as it does now.

Right now the file imports the MobileDataPackage class by its bare name. With the packet classes living under RALNELOR.Mobile.Massive, that probably no longer resolves, so I'll import it by its full name. The constructor spells out RALNELOR.Mobile.Interfaces.ILog and IPacketSender even though that namespace is already imported. Handle refers to Interfaces.IPacketSender through a partial qualification. Both can use the short names.

The real mismatch is in Handle. IPacketHandler.Handle declares client As IPacketSender as a required parameter, but this class marks it Optional with a default of Nothing. VB requires the optionality of an implementing method to match the interface member, so I'll make client required here. I won't add Optional to the interface instead. The dispatcher presumably always has a sender to pass, and a default would hide call sites that forget it. Any caller that calls Handle directly on this class without a client would then break, so those still need a look.

The body stays the same. It parses a RequestResultPacket from the bytes and returns HandleRequestResult, ignoring mainType, subType and client. A test should check that the class builds and still implements the interface. It should also check that Handle passes the parsed packet to HandleRequestResult whatever mainType and subType it gets, even when client is Nothing.